The test setup that prepares the environment for ADR's windows merges ADR's locale tables into the shared locale DataSet. When an earlier test has already made a MenuLayout table with different column types, that merge fails or mixes schemas. The setup needs to work whatever order the tests run in.

This setup code installs ADR's icon manager and then merges ADR's LocalDataSet, loaded through BaseApp.GetResource from the ADRApp assembly, into BaseApp.Current.LocaleDataSet. That DataSet lives for the whole test run. If a test that runs earlier has used a menu manager, it has probably left behind a MenuLayout table whose columns have types of its own. DataSet.Merge cannot reconcile columns with the same name and different types, so it throws or keeps the wrong schema, and the ADR windows then read a menu layout that does not match. Whether the run passes depends on test order.

The simplest fix is to remove any existing MenuLayout table before the merge, which lets ADR's version replace it. I only drop that one table because the test application's own locale tables have to stay next to ADR's. Changing the merge's MissingSchemaAction would not help, since the conflict is in column types, not missing columns. A test should run a menu-manager test before this setup and then check that the merge succeeds and that MenuLayout carries ADR's schema.